The levelmanger script's Start method repeatedly fetches the same AudioSource into about ten locals that are never used. It also declares a private Renderer field that nothing reads. This dead code clutters startup and triggers unused-variable warnings. It should be cleaned out without changing how a level starts.

In Start, levelmanger calls GetComponent<AudioSource>() into source, source1, source3 through source6, source8, source9 and source11. Every call returns the same component on this GameObject, and none of the locals is read afterward. The private Renderer field rend also appears to be unused. So the only effects are wasted lookups at level start and compiler warnings. I could have wired one cached AudioSource into a field, but nothing here plays sound through it, so keeping any of these would just preserve noise. Deleting them outright is the honest fix.

The rest of Start stays as it is: resetting Time.timeScale and AudioListener.volume, then placing the player from playerposition[Levels.levelnum-1]. Before deleting rend I still need to confirm nothing else in the class touches it. The same cleanup fits Endpoint, IimoColor and Waypointend, which have equivalent no-op GetComponent calls or an unused rend. A check should confirm the project compiles with fewer warnings and that the player still spawns at the right position and rotation with audio at full volume.